The chip model names used for the ITE Super I/O controllers leave off the "E" suffix of the real part numbers (IT8696E, IT8698E, IT8689E, IT8791E). Fan, temperature and voltage arrangements should all refer to these chips by their full part names, so the code matches the hardware and stays consistent.

In this fan arrangement file, two builder methods set a local targetChipModel to ChipModels.IT8696 and ChipModels.IT8698. That value is stamped onto the FanControlPlacement entries they build. The ChipModels members are probably being renamed to their full part names, IT8696E, IT8698E, IT8689E and IT8791E, so every reference has to follow or the project stops compiling. I prefer a plain rename over keeping the old members as aliases. Two names for one chip would let the short form creep back in, and equality checks between placements could disagree depending on which name a caller used.

Nothing else in these methods changes. The null check and the clearing of pFanControlPlacements happen as before, and only the label on the entries differs. The temperature, voltage and other fan arrangement files need the same update. Any place that turns a ChipModels value into a string or parses one, such as logs, settings or lookups, still needs a look, because its text changes with the rename. A test should confirm that these methods produce entries tagged IT8696E and IT8698E, with the same number of entries as before.